Some comments in the logging target's exception filter point readers to internal tracker tickets (RUBY-…). Those references mean nothing to anyone without tracker access and will go stale. The comments should still explain why each exception is treated as out-of-memory, without the ticket references.

The filter returns true for certain exceptions it treats as out-of-memory. These include a COMException whose HResult is -2147023441 (or another listed value), and an InvalidOperationException that occurs in Core 2.1 when loading from the binary cache fails. The comments above those checks open with "See RUBY-…" before the real explanation. The explanation itself is self-contained, so I drop only the ticket prefixes and keep the rest of each sentence word for word. The conditions and return values stay as they are. This is a comment-only cleanup with no behavioural effect.

I could rewrite the comments more broadly, but they already say what matters: which HRESULTs correlate with OOM and why the Core 2.1 case shows up in telemetry. Other files probably carry similar ticket references and need the same pass. A search for "RUBY-" across the project will find them. No test is needed because no logic changes.